Several field and handler names in GameMainControl say something other than what they hold. PetHp and MonsterHp actually store the pet's and monster's maximum life, while PetLife and MonsterLife hold the current values. itemClickCtrl holds a Type, not a controller. The broadcast handler name stutters ("OnOn") and misspells "Message". Rename these so the code reads correctly, with no change in behaviour.

In the fight code, PetHp takes a life value only from the pet's first line in the log, while isGetPetHP is false; the reset block otherwise sets it to 0. MonsterHp is set from fm.DefenserLife on the first line (seq == 0), next to MonsterMaxMp. Both act as maximums for the bars, and PetLife and MonsterLife track the current values. I'm renaming them to PetMaxHp and MonsterMaxHp to match humMaxHp and MonsterMaxMp. itemClickCtrl only ever holds typeof(ItemClickCtrl) and is passed to AddComponent, so I'm renaming it itemClickCtrlType. That keeps it apart from the clickCtrl locals fetched with GetComponent<ItemClickCtrl>().

The registration for OnGetBroadCastMassage now points to OnGetBroadCastMessageCallback. The event string stays as it is, because the dispatcher matches on that exact text. Since GameMainControl is partial, every use in the sibling files has to change along with it: the reset blocks, the fight-log parsing, the Start-time assignment, both AddComponent calls, and the handler method itself. It is also worth checking whether anything still refers to the old names by string.

Nearby I'm renaming a few unclear locals: obj/y2 become row/rect and m becomes monster. totalMinutes becomes remainingSeconds, because the value is shown as seconds. I'm also deleting locals that are never used, such as panelRightTools and imgMonsterHeadBg, and the unused y1.

There is no new behaviour to test. Compiling the project and doing one fight and one broadcast by hand should confirm the bars and messages still update.